The comments and one local name in the AI ordering form are misleading. The constructor's parameter docs misspell "Application Identifier" as "Apllication Identifier". The notes on the arrays call them an "index of mGs1 slide" or "slides", but nothing in the form deals in slides. A local in the selection handler is named `listBox` even though it holds the selected element string, not a list box. Anyone reading this form gets a wrong picture of what the arrays and that variable contain. The wording should say accurately what each thing is. Behaviour must stay exactly as it is.

The form keeps two arrays side by side. `mAiInt` holds the integer value of each Application Identifier, and `mGs1ElementString` holds the matching `IGs1ElementString` objects. `Clear()` resets both to empty. The single-item branch sizes both to one and fills index 0 of each from the same `gs`. So the arrays run parallel and are matched by position. The comments describe `mAiInt` as an "index of mGs1 slide", and the summary on `mGs1ElementString` says it stores slides. That is simply wrong for these types. The arrays hold element strings, and `mAiInt` is not an index into anything; it sits beside the other array. I will reword both comments to say the arrays are parallel and that the stored objects are element strings.

In the duplicate check, the loop walks `mListBoxAiSelected.Items`. Each pass casts the sender's selected item to `IGs1ElementString` and stores it in a variable called `listBox`, then compares `AsAiNumber.ToInt32()` values and returns early on a match. The name `listBox` suggests a control, which makes the comparison confusing to read. I will rename it to `selected`. It is local to one loop body, so nothing else refers to it.

I could also hoist the selected-item cast out of the loop, since it does not change between passes. That would change the code's structure, though, and I want this edit to stay free of any behaviour change. The cast runs inside the loop and may throw if `SelectedIndex` is -1. Moving it would change whether it runs at all when the selected list is empty, so I leave it where it is. I also leave the array growth logic alone.

The spelling fix in the XML param docs only touches documentation. No test can observe any of this. The check that matters is that the project still compiles and that adding, rejecting a duplicate, and clearing behave the same in the form. Other files that talk about slides or misspell the word may need the same cleanup, and that still needs a look.